Some file helpers lose or corrupt data. Saving a PNG over an existing, longer image leaves the old file's trailing bytes behind, so the result is damaged. Saving from a stream ignores the path the caller passes and always writes a fixed "f1.jpeg" in a "data" folder. Restoring the database when no backup exists in the "ss" folder first deletes the live database and then has nothing to restore, so the user's cards are gone. Saves should write exactly the given bytes to the given path, and a restore with no backup should leave everything untouched and report failure.

There are three faults here and they share one pattern: the helper does something other than what its caller asked for. The byte-array SavePNG gets its target with GetFileFromPathAsync and then writes into that existing file. That probably does not truncate it, so a shorter image written over a longer one keeps the old tail. It also probably gets null for a file that does not exist yet, so a save to a new path has nothing to write into. The Stream overload throws away filePath completely and always writes "f1.jpeg" under a "data" folder in LocalStorage. DbFile_Restore checkpoints and closes the connection, deletes the main, -shm and -wal files, and only after that builds the "ss" path and looks for the backup. A missing backup therefore destroys the database.

For both SavePNG overloads I will split filePath into its directory and file name. I open the folder with GetFolderFromPathAsync and call CreateFileAsync with CreationCollisionOption.ReplaceExisting. The Stream overload already uses that option, so this brings the two overloads into line. It covers both a new file and an existing one, and the file always starts empty. I could try truncating the stream after GetFileFromPathAsync, but that still fails when the file does not exist.

In DbFile_Restore I will move the backup lookup ahead of the checkpoint and close. If the file is missing the method returns false before anything is closed or deleted. The existing `if (fileFrom != null)` branch further down then always holds. It does no harm, so I will leave it alone and keep the change small. The comments need updating so they no longer say the files are already deleted when the backup is missing. Callers of DbFile_Restore should still get a look to make sure a false return reaches the user as a failure. A backup that exists but is damaged is a separate path and I will not change it here.

I will also wrap the StreamReader in ReadResourceFile in a using block. Disposing the reader also disposes the manifest resource stream, so neither handle is left open.

The tests need to pin down several things. First, save four bytes and then one byte to the same path through the byte overload, and check that the file holds exactly that one byte. Second, save through the Stream overload to a caller-chosen path and check that the bytes land there. Both should run against a fresh temp directory. Third, a restore with no backup in "ss" must keep the existing cards and report failure.